The static helper that applies one tooltip text to a control and all its child controls is called `Tooltip2`. The name says nothing about what it does. It reads like a second tooltip component or a leftover version, which confuses anyone working on the settings panels, the profile editor or the task quality bar.

I want the helper to have a descriptive name that marks it as a set of tooltip helpers. Every call site and every comment that mentions it should use the new name.

Tooltip behaviour must stay exactly as it is: the same text on the same controls.

Across the view code the pattern is consistent. A label gets its hint through the form's own tooltip component, for example `otherToolTip.SetToolTip(raftMarginLabel, ...)`. The matching input control gets the same text through `Tooltip2.SetToolTipAll(otherToolTip, raftMargin, ...)`. Combo boxes and checkboxes such as `adhesionType`, `ironingPattern` and `ironingOnlyHighestLayer` use plain `SetToolTip`. The numeric fields and composite controls like `qualityBar` and `importButton` go through `SetToolTipAll`. Comments in other files say why: these controls are made of several child controls, so the text has to go on each child for the hint to show wherever the pointer rests.

The behaviour is fine. The problem is only the class name. `Tooltip2` looks like a second `ToolTip` instance or a versioned copy of something, not a static utility that works on an existing `ToolTip`. The comments around the call sites make this worse. Sentences like "set on all of them through Tooltip2 rather than once through parentToolTip" read as if two tooltip components are involved. I'm renaming the class to `ToolTipExtensions` and keeping the method name `SetToolTipAll`, which already describes what it does. The new name says this is helper code that adds to `ToolTip`.

The name hints at C# extension methods, which would allow `otherToolTip.SetToolTipAll(raftMargin, ...)`. I'm not switching the call sites to that form now. Whether `SetToolTipAll` is declared with a `this` parameter still needs a check. Keeping the static-call form means every call site changes only its class qualifier, with the same arguments in the same order. The rename stays mechanical and easy to review. A move to instance-style calls can follow as a separate step if it turns out to be wanted.

The rename touches many files. In this file alone it covers the adhesion, raft, skirt, brim, ironing, draft shield and adaptive layer height fields. The same kind of call sites exist in the VelraNixSemiPro and VelraNixCommon views and in the profile editor under `PolygonX.view`. These sit in different namespaces, so the renamed class has to stay reachable from all of them under whatever `using` directives they already have. If the class lives in its own file, that file's name should probably follow the class name. Comments that mention `Tooltip2` by name also need updating, or they will point at something that no longer exists. I also need to check designer files, resources and any string-based lookups for the old name. A compile will catch code references but not text in comments or strings.

There are few edge cases because nothing about the logic changes. The thing to watch is missing a call site in a view that is built conditionally or rarely opened. A project-wide search for `Tooltip2` should return nothing afterwards. I must not touch the plain `SetToolTip` calls on labels, combos and checkboxes, since they intentionally stay as they are.

For verification, the key thing to pin down is that tooltips behave the same. On a numeric field such as `raftMargin` or `ironingFlow`, hovering over the text part and over the spin buttons should both show the translated hint, exactly as before. The same holds for `qualityBar` and `importButton` in the other views. If there is any UI or unit test around `SetToolTipAll`, it should check that every child of a composite control gets the text, and it should be updated to call the class by its new name.